The Paths and Executables windows in PathManager do not reliably show their data. The sorted paths list and the related executables grid come up wrong or fail while the form initializes. Both forms should load their master and child lists correctly, with paths still ordered as system entries first, then by Order.

In the designer code, bindingSourcePaths gets its Sort of "IsSystem DESC, Order ASC" in the property block, before pathDataSet and the grids finish EndInit. I think applying a sort on "IsSystem" and "Order" this early, while the Paths table may not be fully initialized, is what breaks loading. fKPathsExecsBindingSource also sets DataMember "FK_Paths_Execs" before its DataSource. With that order the relation name gets resolved against no source at all. So I set DataSource first, then DataMember. I move the Sort assignment after the EndInit calls and just before ResumeLayout, so the sort order stays the same but applies once the data structures exist.

The same DataMember-before-DataSource problem exists in the Executables form for "FK_Executables_Paths", so I swap that too. That form's constructor points bindingSource at the passed-in dataset. I am changing it to merge the passed ExecsDataSet into its own execsDataSet instead. That is probably so the designer-time relations match the runtime data. A test should open both forms and check that paths sort system entries first, then by Order, and that selecting a row fills the child grid.